When the cone step in scene 7 is left and later entered again in the same run, it does not start from its first cone. Going back to step 6 and returning, or replaying the step, picks up where the old progress stopped. Re-entering the step should always begin fresh with the first cone.

The progress through this step lives on the shared `GameManager` singleton as `SceneCount` and `cone`. That object outlives scene loads, so whatever values are left when scene7_cone is exited carry into the next visit. The Escape handler even says that these counters are not reset when it sends the player back to step 6. The coroutine that advances to scene 8 does not reset them either. Any later entry therefore begins mid-sequence.

I will zero both counters on every way out: in the Escape branch, next to the existing `place_selected = 1`, and in the next1 coroutine just before it loads scene 8. I could reset them in this script's Start instead. Resetting on leaving matches the wording I want in the Escape comment, so I will reword that comment to describe the new behaviour.

A test should go scene7 → back to step 6 → forward → finish the cones, then escape and finish the cones again, so that a replayed run works from the first cone.